Two spots in the plugin loader are harder to read than they need to be. The assembly version is declared empty and then overwritten on the next line. The load-error prompt builds its text through throwaway variables and a string array joined with string.Concat. Simplify both so they read directly, with identical behavior and identical prompt text.

In GetAssemblyVersion the local assemblyVersion starts as an empty string and is reassigned at once from Plugin.GetAssemblyVersion(fullPath). The empty value is never read. I can initialise it from the call directly. The Split('.')[0] and Convert.ToInt32 that follow stay as they are, and so does the unused length parameter. In the catch block that handles a failed plugin load, the title, the singleOption (plugin.Name) and an options array are all built up front, only to be passed into MWResponse.AskYesNo. I want to pass the literal title, plugin.Name and one concatenated message string straight into the call.

The main risk is changing the message by accident. The new string has to join the same pieces in the same order: the leading text, plugin.Name, " version ", plugin.Version, and the trailing text with its embedded newlines, with no change to spacing or punctuation. The DialogResult.Yes check and the plugin.CheckForUpdate() call stay the same. This is a readability cleanup only. Any check would simply confirm that the prompt text and the parsed major version come out as before.